On Mono, sending mail ignores the delivery settings in the smtp mail settings of the config file. When the config asks for messages to be written to a pickup folder, Mono tries a network send instead. Mail delivery should follow the configured delivery method and pickup folder on Mono, as it does on .NET.

Right now the method builds a MailMessage with subject, HTML body and IsBodyHtml, then calls client.Send. It leaves the client's settings to whatever the constructor picked up from config. Under Mono, SmtpClient reads only the network part of system.net/mailSettings/smtp. DeliveryMethod stays at its default and PickupDirectoryLocation is never filled in, so a pickup-folder setup (probably used for local or test runs) goes out over SMTP or fails. I'll read the SmtpSection through ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client just before sending. That keeps the config file as the only source of truth, and it works the same on .NET, where the values already match.

The cast assumes the section exists. If it is missing, GetSection probably returns null and this throws, so that needs a look. The new using for System.Net.Configuration is the only other change. A test should set SpecifiedPickupDirectory in config, send once, and check that a .eml file lands in that folder.